The client-side enemy test only covers the Slimey enemy, spawned alone. It should also check that a second enemy type, a slug, stays still on the client. It should also check that a Slimey joining through the NetworkR2 path keeps falling at the velocity the server gives it. With a turret present, neither should fire or take a target, which guards against client-side AI running twice.

Right now OnAClientEnemiesTakeNoTargetAndLeaveFallsToTheServer spawns one Slimey through Foe with client: true. It sets a downward velocity of (0, -35, 0), waits 2 seconds and asserts the velocity is unchanged. Only after that does it add the turret and wait 1 more second before counting slimeballs. So the velocity check runs with no target in the scene, and the only enemy it covers is Slimey built through the Foe helper.

I want both enemies in the scene with the turret from the start. I'm spawning a SlugmotherScript foe as the client, and a Slimey named "Sli" added through NetworkR2 and touched. The turret is added before the wait, so a client that wrongly targets would show it during those 2 seconds. After the wait I assert the slug's velocity is still Vector3.zero. I also assert Sli keeps the server-set (0, -35, 0), so falling stays in the server's hands. Zero "haz/slimeball(Clone)" and NoErrors still guard against firing. Engine.Find("Sli") probably resolves the added object by name.